When a position has no level-1 quote, the per-unit unrealized move is computed against a last price of 0. It then comes out as roughly minus the average price, a large bogus figure. Without a quote, this move should read 0, so risk checks and displays are not thrown off.

Right now lastPrice starts at 0 and is only replaced by GetLastPrice when a level-1 quote is found and is not null. Unrealized falls back to position.Unrealized in that case, which is reasonable. But unrealizedPnLinTicks is always computed as the sign of Qnty times (lastPrice - AvgPrice), rounded to 10 places. With no quote, that is just the sign of Qnty times minus AvgPrice. A long at avg 10.2 would show a move of -10.2 that never happened. If the lookup throws inside the try, lastPrice also stays 0 and the same thing happens.

I'll track whether a quote was actually applied with a local flag, set right after GetLastPrice. When the flag is false, the tick move becomes 0. I'd rather not test lastPrice == 0, because 0 could in principle be a real price, and an explicit flag says what I mean. Qnty of 0 already yields 0 through Math.Sign. Tests should pin down the no-quote case giving 0, a quote giving the signed rounded move, and a short position giving the flipped sign.